When a format parameter is supplied, the decimal converter displays values in one culture but reads typed text back using the binding culture. On machines where the decimal separator differs, edited values come back wrong. Parsing should follow the same culture as display so values round-trip.

Today `ConvertBack` always parses with the binding `culture`, using `NumberStyles.Any`. The existing comment says this differs from `Convert`, which probably formats with the invariant culture when a format string comes in through `parameter`. That mismatch breaks round-tripping. Under a culture whose decimal separator is a comma, displayed text like "1.5" is read back with '.' taken as a group separator, because `NumberStyles.Any` allows thousands separators. It can silently turn into 15 rather than failing to parse.

I'll make the parse culture depend on the same condition. If `parameter` is null or whitespace, parsing keeps using the binding culture. Otherwise it uses `Braroro.Utils.NumericUtility.InvariantCultureInfo`. `Convert`'s exact condition still needs a check so both sides agree. The non-string and decimal fallbacks and the null result stay the same. A test should set a comma-decimal culture with a format parameter and check that "1.5" comes back as 1.5. A second test should check that, with no parameter, the binding culture is still used.